The Bird script spells out zero and unit vectors by hand, as new Vector3(0, 0, 0) and new Vector3(1, 1, 1), every time it shows, hides or moves the pause, play, restart and Gameover objects. That makes the show/hide intent harder to read at a glance. I want these written in Unity's standard shorthand, with no change in behaviour, and the tests kept in step.

Right now the game-over branch, the running == false branch, pause() and play() all build vectors inline. Scale is set to new Vector3(0, 0, 0) to hide a button and new Vector3(1, 1, 1) to show it, and Gameover's position is set to new Vector3(0, 0, 0) to bring it into view. The values are correct, but the literals hide the intent. Vector3.zero and Vector3.one are the idiomatic Unity names and return the same values, so swapping them in makes "hide this" and "show this" obvious. The change is purely cosmetic.

I leave the new Vector3(0, 0, -20) in play() as it is, because it is a real offset that hides Gameover and has no named constant. I am not pulling the repeated GameObject.Find calls into cached fields either. That is a different refactor that could affect lookup timing, and this tidy-up should stay behaviour-neutral. The tests' Vector3 helper has to provide zero and one with these values. The tests that compare Gameover's position against the literal zero vector can switch to Vector3.zero too. They should still check that Gameover sits at the origin after game over and after pause, that z is -20 after play, and that the pause, play and restart visibility is unchanged.